When a close-up skill names a camera clip that does not exist, the run never recovers. The camera logs a warning, but the player stays frozen in close-up: no forward movement, the camera animation stays off, and the skill is never finished. The skill should end cleanly instead, with movement, attacking and the camera back to normal and the cooldown started. Two odds are also wrong. The "hit 30%" trigger fires on every hit, and a critical hit should never do less damage than a plain hit.

Both close-up coroutines in CameraCtrl switch into close-up mode before they look up the clip. The first sets CanForwardMove to false and manualSetPos to true, and both set isCloseUp to true and disable cameraAnim. Only then do they check `cameraAnim[_animName]`. When the clip is missing they yield break without calling `_onComplete`. The skill's completion path is probably what restores movement, AI and `isUseSkill`, so none of that runs and the game stays locked. I will move the clip check ahead of any state change and call `_onComplete` on that early exit. That way the normal completion code does the cleanup, and I don't have to copy the teardown into the failure branch. `_onComplete` can be null, so the call needs a null guard.

The Hit30 condition compares `Random.Range(0, 100) < 100`, which is always true. It should compare against 30. The crit-versus-normal damage ordering lives in `GetAttack`, which I still need to look at and fix there.

The test should start a run, fire `UseCloseupSkill` with an ID that is not a camera clip (17013), and wait a second. It then checks that isCloseUp, isUseSkill, bCloseMonsterAI and manualSetPos are all cleared. It also checks that the CD is above zero, forward and horizontal movement are allowed, the role can attack, and cameraAnim is enabled. Calling `ClseupAnimPlay` directly with a null callback must leave state untouched. Over 400 attacks at least one should be a crit, and no value should fall below a plain hit. With the role's type set to Hit, Hit30 should fire between 200 and 400 times in 1000 tries, loose enough not to be flaky. Finally, the log should contain no "Exception".